A few hediff comps still have clumsy expressions that make them harder to read. Examples are a redundant parenthesised negation around a trait check and a long-winded way of passing no damage info to a kill call. I want these tidied up, with no change in behaviour, so the comps read plainly and stay consistent with the rest of the mod.

In HC_SinnerTraits, the trait gain checks whether the pawn already has the trait by wrapping `Pawn.story.traits.HasTrait(traitDef)` in extra parentheses inside the negation. The parentheses add nothing. The death step later calls `Pawn.Kill(new DamageInfo?())`, which builds an empty nullable by hand. Passing `null` means the same thing to a `DamageInfo?` parameter and is what a reader expects. Neither edit changes logic. The null check on the random trait, the duplicate-trait guard and the `!Pawn.Dead` guard all stay as they are.

I'm doing the same style pass in sibling comps. There I inline single-use position locals and switch old-style `as` casts to `is Pawn pawn` patterns. Before relying on a bare `null` at the kill call, I should check that `Kill` has no overload where it would become ambiguous. The compiler will catch that. No behaviour test is needed beyond confirming that the trait is still gained only once and the pawn still dies when not already dead.